The export tests start from a working directory where the "Exportações" folder already exists. That hides whether the export creates the folder itself. The failure tests only check that the folder has no files, so a failed export that leaves an empty folder behind still passes. The tests should start from a bare directory and require that a failed export leaves no "Exportações" folder.

Today the `Pasta` helper always creates an empty "Exportações" subfolder, and copies data/ in when `dados` is true. `Exportar_escreve_as_tres_folhas` has to delete that folder first so it can show that a successful export works without it. That is a workaround for the helper setting up more than the tests want. The failure test has two cases: no data, and a swapped `dados_xdb.xdb_pub` connection. Both expect "ERRO!" and then assert `Directory.GetFiles` is empty. That check is weak, because an export that creates the folder up front and then fails still satisfies it.

I'll have `Pasta` create only the root temp directory. The root does not have to exist beforehand for the data/ copy, since `Directory.CreateDirectory` creates missing parents, but probably does as a working directory for the no-data case. The delete in the success test can then go, and that test checks that the export makes the folder on its own. In both failure cases I'll assert that the folder does not exist, which pins down that nothing is created on error. The connection case keeps restoring `xdb_pub` in its finally block, so the assertion after it is unaffected. I still need to check that the export code creates "Exportações" only once it is about to write successfully. If it creates the folder first, these tightened assertions will fail and point at that behaviour.